Menu and toolbar items do not refresh their enabled state correctly. Only the first strip docked in the top tool strip panel is checked, and it is checked repeatedly. Every menu bar and toolbar there should reflect the current command state, so users never see stale enabled or disabled items.

Right now updateCommandItemEnableStatus takes its loop count from m_stripContainer.Controls.Count. That counts the container's own child panels, not the strips docked inside the top panel. In the loop it then always reads TopToolStripPanel.Controls(0). So every pass inspects the same first strip, and any later MenuStrip or toolbar in the top panel is never updated. If the top panel has no controls, index 0 could even be missing.

The fix is to count TopToolStripPanel.Controls and index it with the loop variable i, so each docked strip is visited once. I keep the indexed loop rather than For Each because the existing TypeOf dispatch works per control. An empty top panel gives n = 0 and the loop simply does nothing.

A test should dock a MenuStrip and a second strip in the top panel. It should then check that items in both get their enabled state updated, and that an empty panel causes no error.